In the EXIF reading code, the variable holding the number of tags in the GdPicture image is named `taan`. That name is unclear and says nothing about what it holds. It should get a descriptive name so the tag loop is easy to read and maintain, with no change in behaviour.

The code calls `myimage.TagCount(gdPictureImage)` and stores the result in `taan`. It then loops `i` from 1 up to and including that value. For each tag it appends the name from `TagGetName` and the value from `TagGetValueString`, trimmed with `charsToTrim`, to the `exif` string. The meaning of `taan` is unclear, so anyone reading the loop has to look back to see that it is the tag count.

I'll rename it to `tagCount` in its declaration and in the loop bound. Nothing else changes: the 1-based start, the inclusive upper bound and the string building stay exactly as they are. I'll still check the rest of the method for other uses of `taan` and for any existing local named `tagCount` that would clash. No new test is needed beyond confirming that the EXIF text for a sample image is unchanged.